In ClassificationDatabaseSelectionVM, the CreateScratch method stores its SaveFileDialog in a variable named as if it were a settings window. This misleads anyone reading or maintaining the code. The variable should be named for what it actually holds, with behavior left exactly as it is.

CreateScratch builds a SaveFileDialog with AddExtension and CheckPathExists set. It assigns the dialog to a local called settingsWindow. It then checks ShowDialog() == true and reads FileName into path before the try block. The name settingsWindow is wrong: it is not a window and has nothing to do with settings. It probably came from copying a method that opens a settings window. A reader scanning the method could think it opens configuration UI rather than asking where to save a new database file.

I'll rename the local to saveFileDialog, which matches its type and purpose. I need to update each use inside the method: the initializer, the ShowDialog call and the FileName read. The variable is local, so nothing outside the method is affected. The explicit == true comparison on the nullable bool stays unchanged, so null and false still do nothing. No behavior changes, so there is nothing new for a test to pin down. The build compiling is enough of a check.